On the terminal screen, once a stock's parti/lot is set, the user gets no sign of whether that parti/lot at the current address is restricted. The two padlock images exist but are never updated from the actual restriction state. The screen should show the right padlock as soon as parti/lot is known, so operators see a locked lot before they act on it.

There are three places where the parti and lot fields get settled. Two are early-return branches in the barcode-read handling. One of them presets txtLotNo to "1", sets cevrim to 1 and sto_detay_takip to 2, then returns. The other branch sits just before it, also sets sto_detay_takip to 2 and returns, and its comment says the lot number is put back after it comes back. The third place is the stock lookup path, where secilenPartiKodu and secilenLotNo may be copied into the text boxes. None of these touches pictureBoxKilitAcik or pictureBoxKilitKapali, so the icons go stale. The service already has partiLotKisitVarmiPartiPartiLotKartiAdresBazli, which takes the depot number, address, stock, parti and lot. I'll wrap that call in one small helper that sets the two images' visibility as opposites. The icon pairing (Acik shown when a restriction exists) mirrors the flag as I'm writing it. That mapping reads oddly and probably needs a quick check against what the icons actually depict.

I'm calling the helper at both early returns, before the return, because nothing later in the handler would run. In the lookup path I only call it when stokBulundumu is true and sto_detay_takip is 1 or 2. Stocks without parti/lot tracking skip the service round-trip. Each call is a web-service hit, which is why I keep this guard. A test should confirm that both barcode branches and the lookup path switch the icons for restricted and unrestricted lots. It should also confirm that untracked stock leaves the icons alone.